The DSIJ declaration data class is hard to read because almost every access to the stored declaration, the employee or the occupational-physician records is wrapped in a long, fully qualified cast to an interface or base class. Examples are IPaieTransactable, IPersonne, IUbiInstanceIdHolder and UbiTransactable. The objects already expose those members, so the casts add noise and hide the actual logic of loading and saving employee, employer, establishment and physician data. I want these accesses written plainly, in line with the cleanup going on elsewhere in the model code, without any change in behaviour.

Today the class reaches the declaration manager through the cast ((AlteTra.Model.Main.IPaieTransactable)this.DSIJStockee).MainManager.DeclarationDSIJManager. It does this in the constructor, where it fetches the employee DSIJ, the employer and the establishment DSIJ. It also does it in the save paths, where it creates the employee DSIJ, the physician DSIJ and the DSIJ–physician link. The employee's Adresse and Code are read through a cast to AlteTra.Model.Outils.IPersonne. Instance ids go through Valdera.Kernel.Meta.IUbiInstanceIdHolder, and the physician link is deleted through a cast to Valdera.Kernel.Meta.UbiTransactable. The same file already uses uncast forms nearby, such as this._salarie.SalariePoste and this._salarie.InstanceId passed to GetSalarieDSIJBySK. The casts are therefore inconsistent as well as noisy.

The need is readability only. Each cast spells out a namespace-qualified type so that a member can be reached that, as far as I can tell, is already reachable from the declared type of the field or property. That the file already calls this._salarie.InstanceId without a cast strongly suggests the employee type carries the instance-id member. The similar cleanup in the model classes points the same way: there, (UbiClass)(this), (UbiDomain) casts on domains and wrapped flag casts are dropped.

My approach is to drop each cast and call the member directly on DSIJStockee, _salarie, _etablissementDSIJ and _dsijMedecinTravail. I considered adding a typed helper property for the manager, since DSIJStockee.MainManager.DeclarationDSIJManager repeats several times. That would add a new member for no gain in behaviour, so I leave the chain as it is once the cast is gone.

The real risk is compile and binding, not logic. I still need to confirm that the declared types expose MainManager, Adresse, Code, InstanceId and Delete as normally accessible members. If any of them is an explicit interface implementation, removing the cast will not compile, and that cast has to stay. A quieter case is member hiding. If a declared type defines its own MainManager, Code or Delete with "new", dropping the cast would bind to a different member and change behaviour without any warning. Delete needs the closest look. The old code called it on the UbiTransactable class, and the new call will resolve on whatever type _dsijMedecinTravail is declared as. I want to verify it ends up at the same implementation. The Code setter also matters, because _setIdentite_Paie writes through it and must still reach the same property.

Nothing else should need to change in this file. The guarded paths stay the same: creating the employee DSIJ only when _salarieDSIJ is null, creating the physician DSIJ only when it is null and _etablissementDSIJ is set, creating the link when it is missing, and deleting the link when it is present. Other callers are unaffected because no signatures move. The build is the first check, since an inaccessible member shows up at compile time.

For tests, I want to pin down that the behaviour is identical. Reading the identity gives the employee's Code, and setting it writes that Code back. Loading resolves the same employee DSIJ, employer and establishment DSIJ. Saving a new employee sets IdSalarie to the employee's InstanceId. Creating a physician record sets IdEtablissementDSIJ to the establishment DSIJ's InstanceId, and the link's IdDSIJ to DSIJStockee's InstanceId. The branch that deletes an existing physician link still removes it.